The companion pairing handshake, on both the responder and initiator sides, validates the pinned peer key with its own local check. Companion logic is moving to the shared core companion service. The handshake should use that service's key validation so there is one rule for what counts as a valid pinned key.

Today both handshake classes call CompanionIdentityVerifier.IsValidPublicKey. CompanionHandshakeResponder checks the phone key on every hello, after the unknown-peer check. CompanionHandshakeInitiator checks _pinnedMacPublicKey the same way. Both throw CompanionHandshakeException with InvalidPinnedKey when the check fails. The rest of the app is switching to types from ValneLio.Core.CompanionService: the analysis services now return its CompanionAnalyzeResponse, and ResultKind members are renamed. Keeping a separate local key check means two definitions of a valid key, and they could drift apart. Then one side could accept a pinned key that the other side rejects. I'll call CompanionService.CompanionIdentityKey.IsValidPublicKey directly rather than make the old verifier a forwarding wrapper. A wrapper would only add indirection.

The control flow stays the same. The unknown-peer check still runs first, and the same error is thrown. I still need to search for other callers of CompanionIdentityVerifier and remove it if nothing else uses it. Tests should confirm three things on both sides: an invalid pinned key still produces InvalidPinnedKey, a valid key lets the handshake continue, and an unknown peer is still reported as UnknownPeer.